The tutorial pointer hand animation speeds up every time a tip is shown again while the game is slowed. It can also get an infinite speed when time is paused. The hand should always move at normal real-time speed, however often it is shown and whatever the time scale. Separately, the tip label's scale pop-in tween should actually animate.

Right now the hand animation code divides the stored AnimationState speed by Time.timeScale each time it plays a clip. That state persists between calls, so the division compounds. At a timeScale of 0.5, for example, two calls leave the speed at 4x instead of 2x. A timeScale of zero makes the speed infinite. I'll set the speed outright to 1 / Time.timeScale and fall back to 1 when timeScale is not above zero. The assignment is idempotent, so repeated calls give the same result. I'm not resetting the speed somewhere else before dividing, because that would still leave the zero case unsolved.

The same compounding division appears in the BossBattle hand code and in both ActionTutorialTap variants, so I'll apply the same expression there. In the same file, HOTween is handed _tipLabel.gameObject while the tween sets localScale. localScale is a Transform property, so I'll target _tipLabel.transform instead. Tests should check that calling the hand setup twice at timeScale 0.5 gives a speed of 2, and that timeScale 0 gives a speed of 1.